The bar control's painting code is awkward to read. In DrawBar a local called Height hides the control's own property and is read back from base.Height. The loop counter is declared far from its loop. Brushes, the path and the pen are set to null right after Dispose. The CreateParams override names its local e, the same name OnPaint uses for its event args. One interface method is mis-indented. I want this cleaned up to match the sibling control so both read the same way. Rendering, transparency and registration behaviour must not change.

DrawBar currently copies Width into a local width, declares a local named Height that it fills from base.Height, and declares i = 0 at the top for a loop much further down. The local Height shadows the inherited property, so a reader has to stop and check which value the rectangle uses. Here both are the same, because the local is just base.Height. I can drop the three locals and build the rectangle from Width - 1 and Height - 1 directly. That gives the same size, and the existing comment explains the minus one for the one-pixel border. The loop over m_BarPos can declare its own int i. Nothing else uses i, so narrowing its scope changes nothing.

The fill branches keep their logic. The enabled branch declares a LinearGradientBrush as null and assigns it two lines later, so I declare and construct it at once. The disabled branch calls its SolidBrush brush2 only because the other branch already had a brush. The two live in separate blocks, so both can simply be called brush. The assignments of null after Dispose on the brushes, the path and the pen do nothing useful for locals that go out of scope at once, so they can go. I considered switching to using blocks instead of explicit Dispose calls. That would be a tidier ownership pattern, but it also changes how things get cleaned up if FillPath or DrawRectangle throws. The sibling control that is getting the same cleanup keeps explicit Dispose, so I do the same here to keep the two files alike.

In CreateParams the local e becomes cp. It is only a rename. The ExStyle still gets 0x00000020 (WS_EX_TRANSPARENT) ORed in, which the transparency comments rely on. OnPaint drops its one-use graphics local and passes e.Graphics straight in. The order stays the same: DrawBar first, then base.OnPaint, so Paint handlers still draw over the bar. The explicit IBaseVariableManager.InitializeControl line just loses its extra indentation, and the pragma above it stays.

Edge cases are unchanged. The grey-and-GrayTransparent condition still skips the fill. The border and the positive-only divider lines still draw with the same pen. If Width or Height is zero, the rectangle still gets negative sizes exactly as before, because the arithmetic is the same. I should check that nothing else in this class relied on the odd local names. They were locals, so nothing outside DrawBar could see them.

No behaviour is meant to change, so a test would be a rendering comparison. Paint the control to a bitmap before and after the cleanup, for enabled, disabled, and grey with GrayTransparent, with a few m_BarPos values including zero and negative ones, and compare the pixels. It should also check that CreateParams still carries the transparent extended style bit.